The console harness for the flight scene cannot operate the new settings pages or the save-slot screens. Sliders, dropdowns and toggles have no command to set a value. The state printout does not show the settings or which slot is focused. Tests and users of the harness need both so they can drive these screens and check the results.

Today the command loop in Program handles frames, axis, press, select, type, state and quit. State() formats one line with the player state, scores, save progress, seed, obstacle count, overlay, header and selected object. Nothing in it can change a slider's value, pick a dropdown item or flip a toggle, because "type" only writes into an InputField. The printout also says nothing about the settings controls or the slot scroller. The maps tests split State() on " | slots " and expect the slots list after it, so that section has to come at the end of the state line.

I'll add two commands, "set VALUE" and "settings", and append a slots section to State(). The scene-specific logic stays on the FlightScene partial class, next to the builders that know these controls, so Program only dispatches. The startup help line lists the new commands. Tests should check that a set value reaches the setting component, that "settings" reports it back, and that the slots section marks the focused slot.